In the pause menu, the field that remembers which confirmation the player opened is named as though it means "quick quit". It actually decides whether the menu scene does a quick restart or a plain quit. The misleading name makes the quit and restart paths easy to mix up, so the naming should match the behavior, and the behavior itself should stay exactly as it is.

PauseUI keeps a private bool, wantQuickQuit. AskToQuit sets it to false and AskToQuickRestart sets it to true, and each then opens confirmDialog. When the player confirms, the value is copied into NewMainMenuController.quickRestart before Transition.instance.FadeToScene("menu"). So true means "quick restart", not "quick quit", and a reader of AskToQuit could easily assume the opposite. I am renaming the field to wantQuickRestart so it reads the same as the static flag it feeds. While I am in the file, I am also renaming the loop variable in ToggleState from i to obj, since i suggests an index.

This is only renaming. No value, condition or call order changes, and the static name on NewMainMenuController stays as it is. The field is private, so nothing outside this class should reference it. Other files in the change probably need a quick look for any string-based or serialized references, though a private non-serialized bool is unlikely to have any. A test should check that AskToQuit followed by confirmation leaves quickRestart false, and that AskToQuickRestart followed by confirmation leaves it true.